When the dashboard window is shorter than the gadgets it holds, the layout should only scroll vertically. The gadgets should keep the view's width, and no horizontal scrollbar should appear. Today a short window can leave the user scrolling sideways to reach content that should simply fit the width.

The dashboard hosts its gadgets in a DevExpress LayoutControl named "root". When the form gets lower than the stacked gadgets, the layout probably computes a minimum size that exceeds the client area in both directions. It then turns on both scrollbars, or the vertical bar eats into the width and forces a horizontal one too. What I want is for the items to stretch to the available width, minus the vertical scrollbar, and for any overflow to go only downward. I still need to check how the root's item sizing and AutoScroll settings are configured in the dashboard code and adjust them so width is never constrained beyond the view.

The test should pin this down from the outside. It opens a dashboard with a GridGadget and a TreeGadget and sets the form's height to 250. After Application.DoEvents lets the layout settle, it asserts that root.VerticalScroll is visible and root.HorizontalScroll is not. This captures both halves: the content does overflow vertically, and it does not overflow sideways.